The GUI test helper that closes message boxes can only close them and collect their texts. Tests cannot act while a box is still open, so they cannot simulate the unit being unplugged right after the "do not disconnect" warning. That failure path during an upgrade goes untested.

Today Answering starts a timer with a 50 ms interval. For each open form whose type name is MessageBoxForm, it reads msgbox_text, adds it to the list and closes the form. The test never gets control at the moment a box is up. To exercise the write path where the device disappears after the warning, I need to run something, such as deleting the unit file, while the warning is still showing and before the program carries on.

I'll add an optional Action<string> callback, defaulting to null. It is called with each box's text after the text is recorded and before Close. Passing the text lets a caller react only to a particular message if needed. Because the default is null, every existing caller keeps working unchanged. The new upgrade test passes a callback that deletes the unit file and expects two texts in order: "Do not disconnect the TREX 2G during the upgrade." and then "Could not connect to the TREX 2G. Check the USB cable." That also confirms no completion message appears.